Under Mono, typing a width into the link context menu's width box and pressing Enter does nothing, so the link keeps its old width. Entering a typed width with Enter should apply it to the link, as it already does on .NET.

The link width combo box handles Return in its own KeyDown. It calls ActionsForLink.ChangeLinkWidth, which probably reads the box's text. SelectedIndexChanged covers picking a value from the list but not typing one in. Under Mono a combo box hosted in a ToolStrip menu never raises KeyDown, because the menu takes the keys typed into it. So Return never reaches the handler. I move the Return check to contextMenuLink.PreviewKeyDown, since the menu sees those keys. I keep the same Return test and the same action. A different Mono quirk shows up elsewhere, where the node editor's handlers move onto the underlying TextBox and ComboBox.

The test opens the sample paper, right-clicks the link text and sets the box's ComboBox.Text to "30". It then builds a WM_KEYDOWN (0x100) message carrying Keys.Return for the menu's handle and passes it through the menu's PreProcessControlMessage. Finally it asserts that Links[0].LinkWidth is 30. That pins down that Enter applies a typed value through the menu's key path, not the box's. I need to add using System so that IntPtr resolves.